The library code has small readability problems. There is an unused local variable in the activation path. The TMS self-serve register request builds its body in a variable called "emptyJson", although that body holds a code and a building id. There are similar naming oddities elsewhere. I want these tidied so the code says what it does, with no change in behaviour.

In the activation block, `dbConfigs` reads `currentConfig.dorrivioConfig.DorrivioVersion` and nothing ever uses it. The register helper creates a JObject named `emptyJson`, fills it with "code" and "buildingId", and posts it to "tmsSelfServe/v1p0/register". The name misleads anyone who reads it, because the object is not empty. I'll drop the dead local and rename the object to `registerBody`, matching what it carries. In the companion file, `blegh` becomes `ex`, and a redundant `(string)` cast on `requestedVersion` goes away, which is probably fine if it is already a string.

The edge case to watch is the dead read. If `dorrivioConfig` were null, that read would throw before `activated` is checked. Removing it could therefore change behaviour if something depended on that throw, so I should check how the surrounding try handles it. Otherwise this is purely cosmetic. A test should confirm that the register call still posts a body with exactly "code" and "buildingId" and the same Authorization header.